In NewBingoItemEffect, the fade-in and fade-out loops over the multi-level stat name and description texts each store the array element in a throwaway local variable that is used only once. This adds noise to a class that is already long. The loops should read more directly, and the animation behaviour should stay exactly the same.

Right now there are four loops, two in the show path and two in the hide path. Each one walks multiLevelStatNameTexts or multiLevelStatDescTexts by index. It copies the element into a local named statTextMesh or statDescTextMesh, then joins that element's DOToAlpha tween into the sequence. The fade-in uses 1f over 0.1f and the fade-out uses 0f over 0.3f. The locals are used only once and add nothing, so I want to call DOToAlpha straight on the indexed element. The target alpha, duration and use of Join stay exactly as they are.

I considered switching to foreach or pulling the two loops into a helper. That would change more than this cleanup needs, so I am keeping the indexed for loops as they are. Nothing else has to change, and there is no real edge case, because only the local's indirection goes away. A test should check that, in multi-level mode, every name and description text ends at alpha 1 after the show sequence and at alpha 0 after the hide sequence.